A button that has neither an image nor a Draw handler throws a null-reference exception when it is painted, which takes down painting for the whole control. It should simply paint nothing. The image-scaling helper also leaks GDI objects (a brush and a Graphics) on every call. That matters for a UI that repaints often.

In the paint path, when there is no image, the code calls the Draw event directly. If nobody has subscribed, that event is null and the call throws. The comment even says such a button "cannot be painted", which treats a reasonable configuration as a crash. I'll make the call null-conditional so an unhandled button paints nothing, and update the comment to match. I'd rather not add a placeholder drawing or an explicit throw, because an empty button is a legitimate state.

In the scaling helper, the code creates a Graphics from the result bitmap and a SolidBrush for the transparent fill, and disposes neither. I'll wrap the brush in a using block. For the Graphics, I'll call Dispose just before the bitmap is returned. A using block would also cover the case where DrawImage throws, but an explicit Dispose keeps the branches for wide and tall images unchanged. The returned bitmap must stay undisposed, since the caller owns it. A test should paint a button that has no image and no handler and assert that nothing throws.